In BeginEndAwaitableAdapter, the static Callback getter and the nested __c shared-instance getter compare an IntPtr field value with the integer literal 0. This only works where IntPtr behaves as a numeric type. Both getters should use the null-pointer check the other wrappers use, so the file builds consistently.

Both getters read the static field through il2cpp_field_static_get_value into a local IntPtr. They return null when that value is zero and otherwise fetch the wrapper from Il2CppObjectPool. The check is written as value == 0. That depends on the compiler accepting an IntPtr-to-int comparison, which holds only where IntPtr is treated as a native integer. Under an older language level it probably fails to compile. Other wrappers written the same way, such as the AssetBundle static methods, the AssetBundleCreateRequest getter and Iterator.Clone, compare against IntPtr.Zero instead.

I'll switch both comparisons to IntPtr.Zero. Casting the value to long or int would also work, but it would add noise and break from the pattern the rest of the code follows. Behaviour stays the same: a zero pointer still maps to null, and any other value still goes through the pool. The setters are not touched. The rest of this file probably needs a look for other bare-zero pointer checks. A test should confirm that each getter returns null when the native static is unset and returns a pooled wrapper once it is set.